In the finance report edit window, saving or confirming only works properly the first time. When a save is refused and the window stays open, the balance-sheet data is gone from the form. A later save or confirm then skips the balance-sheet processing and writes stale figures. A failed confirm also leaves the report marked "Confirmed" in memory. After any save or confirm attempt, whether it succeeds or fails, the user should be able to keep editing and try again with the figures processed in full. The status should only stay "Confirmed" when the confirm really succeeds.

ProcessBalanceSheet finishes by removing the "BalanceSheet" helper table from ds. That keeps the table out of what cfrDAL.UpdateFinanceRptData saves. The comment on that code says later calls then return true straight away, so the processing runs only once per window. That would be fine if every save closed the window. But the DAL can return a message text that keeps the window open. The user can then edit and save again, and the helper table is missing, so the balance sheet is never recomputed. The confirm path has a second problem. It sets STATUS to "Confirmed" in the DataSet before saving and never resets it, so a failed confirm leaves that value behind for the next save.

I keep the removal, because the table still must not reach the DAL. Before removing it, I hold a reference to it in a field. A small restore helper puts it back into ds if it is not already there, and I call it right after each UpdateFinanceRptData call. Rebuilding the table from scratch would be the other option, but it probably duplicates work done when the form loads, and keeping the reference avoids that. In confirm, I also move ValidData after ProcessBalanceSheet, so validation checks the processed figures. If validation fails, I restore the table at once, since the early return would otherwise leave it removed. I save the old STATUS value and write it back whenever the result is not "True".

The Contains check in the restore helper guards against adding the table twice, and the null check covers calls made before any processing. Tests should cover a save that fails with a message text, followed by a second save, where the balance sheet must be processed again. They should also check that a failed confirm leaves STATUS at its old value, and that a validation failure in confirm leaves "BalanceSheet" back in ds.